The cache of XPObjectType records in the XPO helpers can fail when several threads ask for types at the same moment. A thread can get a type table that is still being filled, miss types, or fail when a type key is already present. Type lookup should be reliable under concurrent sessions, with no duplicate-key failures and no half-built tables handed out.

Right now GetAllTypes takes the fast path without the lock whenever loadedTypes is non-null. But loadedTypes is assigned at the start of the locked block, before the XPObjectType rows are loaded. So another thread can see it early and read a half-filled table. Loading the types probably comes back into this class on the same thread, so loadedTypes has to exist early for that re-entrant read; I can't just assign it at the end. Instead I'll make loadedTypesId the flag that loading is done. I fill a local Hashtable for ids and publish it to loadedTypesId only after the loop. Other threads then take the fast path only once both tables are complete, and otherwise wait at the lock. The lock is re-entrant, so the loading thread still gets through. I'll add a comment saying this.

Separately, where a newly created type is registered, loadedTypes.Add throws if the key is already there, for example when a concurrent load already inserted it. An indexer assignment is idempotent. A test should run type resolution on many threads against a fresh session and check that no exceptions occur and that every type resolves.